When a floor is chosen in the section tool, a section plane appears in the scene. If another section plane is added and the floor is then deselected, the floor's plane should go away and the other plane should stay. This sequence has no test coverage, so a regression could drop the wrong plane or leave the floor's plane behind.

The existing test just above already asserts that clearing the floor removes the plane vec4(0, 1, 0, 4) from scene.SectionPlanes. It does not cover the case where the plane list changes between selecting and deselecting. That matters if the section tool tracks its own plane by index or by replacing the whole collection. Then a plane added meanwhile could be lost on deselect, or the tool's own plane could linger. I'm adding a test for this and leaving production code alone; if it fails, the removal logic in the section tool needs a look.

The test opens the room panel and waits for SelectedBuilding. On the dispatcher, it selects the last floor of the first building and then appends an unrelated plane, vec4(1, 0, 0, 2), to SectionPlanes. Next it sets SelectedFloor to null. It asserts that the floor's plane is gone and the added plane remains. Using a plane with a different normal and offset keeps the two from being confused.